The job delete method in this controller stores its outcome in a local called `flag`, even though it holds a status string such as "Failed" or "Success". Across the controllers this naming is inconsistent and hard to read. Rename it to a clear, uniform name without changing behavior.

The delete method opens an `AdvancedJALDELIX_WinFormsEntities` context and looks up the job with `Jobs.Find(Id)`. It assigns a string to a local named `flag`: "Failed" by default, an Arabic refusal message when the job still has `Employees` or `JobRoles`, and "Success" after removing the job, saving, and calling `UpdateJobsProperty`. Callers probably compare against these strings. The name `flag` suggests a boolean, which it is not. The employee controller's delete uses `x` for the same pattern, and index helpers use names like `employee` and `evento`, so I am aligning all of them on `result` and `index`.

I am only renaming the local. I could turn the return into a bool or an enum, but that would change the method's contract and every caller's check. The three return values, the related-records condition, and the refusal message stay exactly as they are. No other code refers to this local. Existing tests of the three outcomes (missing id, linked records, successful delete) should pass unchanged.